The critical-value receive-and-handle workflow cannot run end to end. Several shared helpers it depends on still throw "not implemented": writing the operation log, looking up an inpatient by hospitalisation id, fetching a medical-record item and a record template, and posting over HTTP. As a result, the critical-value forms fail as soon as a doctor logs an action, opens a patient or selects a template. The infectious-disease report reminder fails the same way on its patient lookup. These helpers need to do real work against the existing database and HTTP utilities so that both workflows complete.

Today every one of these members throws NotImplementedException, and most of the messages point at the critical-value forms: FrmWJZJSCL, FrmWJZDJ, HandlerSelectForm, CriticalValueResponseForm and FrmShowWJZMSG. GetBasyInpatientByInHospitalId points at the infectious-disease report reminder instead. Nothing partial happens in any of them, so any caller fails as soon as it reaches one. The related pieces I am filling in elsewhere (the template selection form, the WeChat push and the advice main form's patient switch) query OracleDataAccess and HttpRequestUtil directly rather than calling these helpers.

InsertCZRZ becomes a parameterised insert into XT_CZRZ00. The five arguments map onto CZLX00, YWID00, CZNR00, CZLB00 and CZBM00. The operator is SystemUtil.LoginUser.UserId. The date and time come from SystemUtil.BeginDate and BeginTime, not the client clock, probably so the log shares the session's reference time. CurrentDeptRight can be null, for example when a critical value is handled outside a department context, so in that case I write 0 to KSBH00 rather than throw. I bind everything through OracleDataAccess with named parameters, because the content is free text.

For the inpatient lookup I only need to prove the ZYID00 exists in ZY_BRXXB0 and return an InpatientEntity carrying InHospitalId. If no row matches, I return null rather than an empty entity, so callers can tell "not found" apart from "found". Downstream code such as the advice form's ChosesInpatient requeries what it needs by id, so a thin entity is enough there. Any caller that reads other fields off the entity still needs checking. GetBasyInpatientByInHospitalId simply delegates to the same lookup. Whether the infectious-disease path really needs a different source is unclear and still needs a look.

The medical-record item has no separate table I want to lean on here. I treat an item as maintained only if it has a valid template in ZS_BLMB01 (SFYX00='1'). I take the newest by MBID00 descending and use XMBH00 as the code and MBMC00 as the name. That name is really the template's name, which is acceptable for display but worth remembering. Returning null when no valid template exists lets the critical-value flow tell the user the item is not set up, instead of opening an empty selection dialog. The template fetch reads MBID00, MBMC00 and MBNR01 by id, returns null when the id is missing, and echoes the requested templateId.

I keep HttpPost as a thin wrapper over HttpRequestUtil.Send, the same utility the ESB and WeChat code use. That way there is a single HTTP path, not a second hand-rolled one. It appends "; charset=utf-8" to the caller's content type. The third parameter, p3, is accepted but unused, since its purpose is unclear and no caller behaviour I know of depends on it.

Tests should check several things. InsertCZRZ should write one row with the right column mapping and KSBH00 = 0 when there is no department right. Both inpatient lookups should return null for an unknown ZYID00 and the id for a known one. GetMedicalRecordItem should ignore invalid templates, pick the highest MBID00 and return null when only invalid ones exist. GetMedicalRecordTemplate should return null for a missing id. HttpPost should send a POST with the charset-suffixed content type and hand the response body back unchanged.